Flexcache requests in the 8.1.0 and 8.2.0 API bindings serialize DesiredAttributes and Attributes as a single element. The filer expects these as a wrapper element that holds a flexcache-info child, so the XML is malformed and the calls fail or get ignored. Callers should keep setting the single FlexcacheInfo property, and the request XML should come out in the nested shape the filer expects.

At the moment the DesiredAttributes and Attributes properties carry XmlElement("desired-attributes") and XmlElement("attributes"). The serializer therefore writes the FlexcacheInfo's fields straight into that element, with no flexcache-info wrapper. The doc comment on DesiredAttributes says it is a single element here, not an array as in the iter requests. The wire format still wants the nested item, though. XmlSerializer has no single-object attribute that adds an extra child level. The simplest fix I can see is to mark the existing property XmlIgnore and add a companion array property with XmlArray for the outer name and XmlArrayItem("flexcache-info") for the inner one. The companion property wraps and unwraps the one backing field. This keeps the public API unchanged for callers, and the Required attribute stays on Attributes.

For edge cases, a null field should yield a null array so that nothing is emitted. On deserialization, an empty or null array should clear the field, and only the first item is kept if more than one arrives. The same change has to go into both the Flexcache810 and Flexcache820 classes. A test should serialize a request and check for desired-attributes/flexcache-info nesting, check that nothing is emitted for null, and check that a round trip gives back the same object.